The e-Factura tests hard-code the sample shop's branch and POS ids as the literal 1, along with the user "demo"/"demo", both in the parameter rows they write and in the BranchFacade they open. If the sample shop's branch or POS ever differs from 1, the signer parameters end up on the wrong entity and the tests fail for reasons unrelated to e-Factura. The tests should take these identities from the shared sample-shop definition. They also touch shared database tables, so they must not run in parallel with other test classes that use the same database.

Today the setup writes the e-Factura parameters through Parametro(codigo, entidad, valor). Here entidad is a bare int: 2 means branch and 4 means POS. Two of the SQL statements inside it then hard-wire ID_Entidad_Sistema = 1, first in the DELETE of the old Parametro_Inst row and again in the INSERT that replaces it. The facade is opened as new BranchFacade("demo", "demo", 1, 1, ...). So the tests assume the sample shop is branch 1, POS 1, user demo. Other code already knows those facts as SampleShop.User, SampleShop.Password, SampleShop.Sucursal and SampleShop.POS, and I want this class to use them too. I still need to confirm that SampleShop.Sucursal and SampleShop.POS are long, or at least convert cleanly to long.

The real defect is that the entity kind and the entity id are coupled, yet the id gets dropped. A row written for "POS 4-kind, id 1" will only match the facade's POS by coincidence. If I pass the id alongside the kind, the rows always land on the same branch and POS that BranchFacade logs into.

I considered two other ways. One is to add a fourth parameter for the id. The other is to keep the int and look up SampleShop inside Parametro based on its value. A fourth parameter puts a matching-pair burden on every call site. A lookup hidden behind the magic numbers 2 and 4 keeps those numbers undocumented. Instead I'll define two static readonly (int, long) tuples, Sucursal = (2, SampleShop.Sucursal) and POS = (4, SampleShop.POS). Call sites then read naturally, for example Parametro(FE_FIRMADOR_CFE, POS, "IxdeNix"), and Parametro takes the tuple and binds both parts as @e and @id.

One thing to check is that the INSERT still selects @e and @id as literal columns. Binding a long parameter into the SELECT list should type fine against ID_Entidad_Sistema, but I'd like the column type confirmed as well.

The summary comment on Parametro also mentions "(2) or POS (4) 1". I'll reword it so it no longer claims the id is 1. DIR_DLLS_EXTENSION stays at branch level, and the other four parameters stay at POS level. Only the id changes, not which entity each parameter belongs to.

The [Collection("Database")] attribute goes on the class. These tests delete rows from the Efactura tables and rewrite Parametro_Inst, so running them in parallel with other database-backed classes could produce interleaved, flaky state. Putting them in the shared xUnit collection serializes them with the others. I need to check that a collection named "Database" exists, or at least that the other DB test classes use the same name; an undefined collection name still groups classes, so the attribute works either way. I'm not changing the CFE table cleanup. It still keys on EmpresaId = 1, which is the e-Factura company id set through FE_ID_EMPRESA "1", and that is a different concept from branch or POS.

The existing tests should keep passing as long as SampleShop still describes 1/1/demo. The meaningful check is that after setup the parameters are read back through the facade's POS. GetFirmador should find IxdeNix and the connection string for the POS the facade was opened with. That check pins down that the written rows and the logged-in identity agree, rather than both happening to be 1.